Resetting a level hides the grid even when the player has turned it on, so the player has to switch it back on after every reset. Also, in the demo scene the tile colours come from the current profile's level rather than the demo level. The grid choice should survive a reset, and the demo should use its own level's colours.

The reset path calls HideHint, then HideGrid, clears complete, shows the lines, and only then checks gridShown before calling ShowGridLines. HideGrid clears gridShown, so that check is always false, as the existing comment admits. The player's setting is lost on every reset. I want to hide only the drawn grid lines here, with no fade, by calling HideGridLines(0). That leaves gridShown as the player's choice, so the later branch brings the lines back. The other option is to save gridShown before HideGrid and restore it afterwards. That works around the side effect instead of avoiding it. Clearing a pending DeferredFireWin stays as it is.

Once gridShown can be true while the lines are hidden, the colour setup must stop reading it. The alpha of gridEndColor should depend on whether the lines are actually visible, so that check moves to gridLinesShown. I still need to check that every path that shows or hides the lines keeps that field accurate. Separately, the tile colour setup reads ProfilesManager.currentProfile.currentLevelInfo even when App.currentScene is SceneType.Demo. In that case it should use Info.demoLevel.

Tests should cover three things. First, a reset with the grid on leaves gridShown true and the lines visible. Second, a reset with the grid off leaves the lines hidden. Third, the demo scene takes its tile colours from the demo level.